The Gunfire script is cluttered with noise that makes it hard to read and maintain. Every time it looks up a muzzle-flash or smoke child by name, it wraps `transform.GetChild(...)` in an explicit `(Transform)` cast, even though the call already returns a Transform. `Update` and `fireGun` also compare the `UserPrefs.isMobile` and `UserPrefs.isSound` flags against throwaway local booleans set to true, instead of testing the flags directly. I want this script cleaned up so it reads plainly, with behaviour left exactly as it is: the same renderers toggled, the same touch handling and the same gunfire sound.

This script spends most of its length switching child renderers on and off by name. The start-up hiding loops, the touch and mouse branches in `Update`, `removeSprites` and `removeSmoke` each loop over `transform.GetChildCount()`. Inside each loop they compare a child's name to one of `_RightFront`, `_RightBack`, `_LeftFront`, `_LeftBack` or the `s`-prefixed smoke names, then set `renderer.enabled`. Every one of those accesses is written `((Transform)transform.GetChild(i))`, or `((Transform)transform.GetChild(j))` in the start-up loops. `GetChild` already returns a Transform, so the cast converts a value to its own type. It adds nothing except parentheses that make an already deeply nested block harder to scan.

The second pattern is in `Update` and `fireGun`. Each declares a local, `isMobile` or `isSound`, sets it to true, and tests `UserPrefs.isMobile == isMobile` or `UserPrefs.isSound == isSound`. A bool compared with true is the bool itself. The locals are never reassigned in the parts I'm touching, so they only hide the intent. A reader has to check that nothing changes them before trusting the condition. I'll remove both locals and test the `UserPrefs` flags directly. I still need to check the full body of `Update` and `fireGun` for any other reference to those locals, because deleting the declaration would break one at compile time. If one exists it probably uses the same true-comparison and can be simplified the same way.

I'm deliberately not doing the bigger refactor the code invites. The four near-identical start-up loops and the many copies of the "find child by name and enable it" block beg for a helper, or for caching the four flash transforms once with `Find`. That would change how often children are searched. It could also change behaviour if several children share a name, because the current loops touch every match, not just the first. It would also move a lot of code at once. For now I want a change that is obviously behaviour-preserving. Dropping a redundant cast and a redundant `== true` cannot alter which renderers get toggled or when.

The edge cases I care about are the ones where the old and new forms could diverge, and there aren't any. A `Transform`-to-`Transform` cast never throws and never converts anything. If a matching child lacks a renderer, the `renderer` access fails in the same way with or without the cast. `UserPrefs.isMobile` and `UserPrefs.isSound` are probably plain bools, so `x == true` and `x` agree for both values. I should confirm that neither flag is a nullable or a property with side effects. A property would be read once either way, so even that case would not differ. The `continousFire` guards, the `weapons.currentBullet != 0 && Time.timeScale != 0` guards and the `Time.timeScale`/`GameState` check around `playGunFireSound` stay exactly as written.

Nothing else in the project should need to change. The change is confined to expressions inside this class, and no public signatures move: `Update`, `removeSprites`, `removeSmoke` and `fireGun` keep their declarations and return types. The deprecated `GetChildCount()` and `.renderer` accessors are worth replacing eventually, but that is a separate concern tied to the Unity version in use. I'll leave them alone.

There isn't much logic to test, but a play-mode check is still worth pinning down. With `UserPrefs.isMobile` true, touch input should drive the flashes. With it false, the mouse branch should. With `continousFire` set and ammo available, firing each of the four sides should enable only the matching `_RightFront`/`_RightBack`/`_LeftFront`/`_LeftBack` renderer. `removeSprites` and `removeSmoke` should turn all of them off again. `fireGun` should play the gunfire sound when `UserPrefs.isSound` is true and stay silent when it is false.